In the chat controller's Start, the values used to work out where the panel hides and shows have misleading names. `camWidth` actually holds a left bound, and `j` is an opaque name for half the background width. Rename them so the position math is readable, with no change to behaviour.

Start calls CalculateLeftbound and stores the result in `camWidth`, but the value is a left edge, not a width. The comment gives -512 as an example. `j` is half of backgroundTransform.localScale.x. The hide position is the bound minus that half, and the show position is the bound plus it, both keeping transform.localPosition.y and z of 0. With these names the comment's example (-712 hidden, -312 shown) is hard to check against the code. I am renaming them to `leftBound` and `halfWidth`, which match the comment's own wording. The expressions stay the same, so the hide and show positions are unchanged.

This is the same naming cleanup going on elsewhere: the `speedProbability` parameter in ChatBotBehaviour.Init becomes `speakProbability`, and the `bytrick` dictionaries in the public and team chat behaviours become `userInfo`. No callers depend on local variable names. A test would only need to confirm that hidePosition and showPosition are still bound ∓ half the background scale.